The "changed" flags in the service settings (TempDirectoryChanged, DiagnosticsChanged, LogReportsChanged and the Exchange, SQL and MAPI ones) are meant for the options pages only. They should stay on the client and not travel to the service when settings are sent, as they do today.

These flags carry [XmlIgnore], which keeps them out of the stored XML. Settings reach the service through the remote SettingsManager, though, and that transport probably serializes the object's fields rather than going through XML. So a flag set on the client rides along, and the service ends up holding client-side state. Each flag is an auto-property, so marking its compiler-generated backing field with [field: NonSerialized] keeps it out of that path too. After deserialization the flag comes back as false. I prefer this to clearing the flags in client code before each send, which every caller would have to remember. I apply it to all six flags and update their doc comments to say they are neither stored nor sent.

The existing test only checks that DiagnosticsChanged is false on the held settings, which proves nothing beyond the default. It should set the flag to true, assign the settings back through SettingsManager.Settings, read them again, and expect false. Its summary should say the flag stays on the client's side.